The new Xamarin mobile client refers to shared enum members by its own names, such as Text, Pic, Voice, Location and Customer for message content types, and Company for the QR-scan action. The shared entity model lacks these names, so the mobile code does not compile against it. Those names need to work while every existing value stays the same.

The message content enum in TORNERIA.EntityModel.Enums.Common currently ends at SysHint = 102. Its members carry names like Char, Image, Audio, File, GPS, Partner, Contact, Project and URLShare. The mobile code is written against other names for the same things. Some of those differ only in case, like file. Others are longer forms, like OA_Attachment_Location and BPARTNER. The scan-action enum has only JoinCompany = 1, but the mobile code wants Company.

I'd rather not rename members or add a translation layer, because server code still uses the current names. So I'm adding aliases that point at the existing members. A C# enum accepts several names for one value, and names that differ only in case are allowed, so nothing already stored or serialized changes value. The one real addition is LargeText, which gets the new value 103, after SysHint.

One edge case to keep in mind: ToString() and name-based serialization of a value with aliases may return any of its names. Anything that relies on those names needs a look. I'm adding the same kind of aliases in the Config enums and the signin and role enums. A test should check that every alias equals its target value and that LargeText is 103.